Distance-matrix requests break when the code runs on a machine whose culture uses a comma as the decimal separator. The coordinates then come out as "45,12345,9,54321", and the comma that splits latitude from longitude cannot be told apart from the decimal marks, so Google gets malformed origins and destinations. Also, when Google returns a row whose element status is not "OK", merging the result should skip that origin rather than treat it as a valid distance, while keeping later rows matched to the right origins.

The URL builder formats every coordinate with string.Format and the pattern "{0:#0.00000},{1:#0.00000}". This happens for the destination, for each origin appended with a "|" separator, and for the first origin of a new batch. No format provider is passed, so the current culture is used. On something like an Italian or German locale the decimal point becomes a comma, and the latitude/longitude pair turns into four comma-separated numbers. The fix is to pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization using. Setting the thread culture globally would also work, but it is a hidden side effect. Handling it at the call sites keeps the URL format independent of whoever hosts the library.

In the merge loop, each row of lGoogleResponse is paired with an origin key through a running index that spans all batches. The comment says this relies on the API returning rows in origin order. If I skip a failed row without moving index forward, every later row gets attached to the wrong origin. So for a row whose elements[0].status is not "OK", I increment index and continue. Only elements[0] is checked because there is a single destination. The failed origin is then simply missing from the merged result, and callers should probably be checked to see whether they expect every key to be present.

Tests should do three things. First, build URLs under a comma-decimal culture and assert the coordinates use dots. Second, feed a response with a non-OK row in the middle and confirm the rows after it map to the correct origin keys, including across batch boundaries. Third, confirm the failed origin is absent from the output.